PDF script import silently drops repeated lines. If two pages both say "Yes.", or a cue line appears twice, only the first survives, so the imported script loses dialogue and comes out in the wrong order. Every line of the PDF text should be kept, duplicates included.

In the PDF path of ScriptImportService, the extracted body is split on CR/LF. Each piece has its whitespace collapsed and is trimmed, empties are filtered out, and then `.Distinct()` runs before the pieces are numbered into ScriptParagraphRecords. That Distinct is the cause of the lost lines. Repeated short lines like "Yes." or a repeated character cue are normal in a script, and paragraph order matters downstream. Dropping them also makes every later Order index shift. The fix is to remove the Distinct and leave the rest alone. Blank lines still go through RemoveEmptyEntries and the Length filter. IsScannedPdf still depends on zero records.

The existing PDF test should pin this down by putting two identical "Yes." text objects between "Act One" and the TJ-array "Hello". It should assert that all four paragraphs come back in order. The image-only PDF should still report as scanned with no paragraphs.